The help info form keeps the "#section" part of a help path in a private field named the same as the Anchor layout property every form inherits. That hides the inherited property inside the class and probably causes a shadowing warning. The name should stop clashing, and help links must still open at the right section.

Right now SetInfo splits the incoming path at the first '#'. The part before it goes into HelpFile, and the '#...' remainder, or an empty string when there is no '#', goes into a field called Anchor. ShowHelpFile then navigates the WebBrowser to the file's AbsoluteUri with that fragment appended. The trouble is that InfoForm inherits from a Form, so Anchor already names the control's layout property. Declaring a String with the same name hides that property throughout the class. VB probably warns about this, and any later use of Anchor here meant as layout would quietly hit the string instead.

I could mark the field Shadows to silence the warning, but that keeps the inherited property hidden and the code ambiguous. Renaming the field to HelpAnchor, next to HelpFile, is cleaner. It is Private, so only the declaration, the assignment in SetInfo and the Navigate call need updating. I should still check other files for any reliance on the old name. Behaviour must not change: a test should confirm that a path with '#' navigates to the file URI plus the fragment, and a path without '#' navigates to the bare URI.